A CSV row whose quoted field begins with a comma, such as `",a"`, fails to parse. It throws instead of producing the value `,a`. Quoted fields that start with a delimiter should parse like any other quoted field, and nothing else should change.

When a comma-split piece starts with a quote, the parser sets betweenQuotes and strips the leading quote from currentItem. In the same pass it checks whether the piece ends with a quote, and if so closes the field and trims the last character. For a piece that is only a lone quote, which is what the split leaves for `",a"`, both checks fire on the same quote. currentItem is already empty, so Substring(0, currentItem.Length - 1) gets a negative length and throws. I add the guard currentItem.Length > 0 to the closing test, so a quote that has just opened the field cannot also close it. The field then stays open and the next piece can close it.

The same open-then-close sequence appears in a second parsing path further down, so that copy needs the identical guard. I also update the comment. The guard leaves `""` alone: currentItem is a single quote, so the field still closes to empty. Tests should cover `",a"` yielding `,a`, `""` yielding an empty field, and plain `"abc"` still yielding abc, in both paths.